On2fPoint and On2fVector can only be wrapped around an existing native pointer. There is no way to build one directly from two float coordinates, so callers cannot create these 2D single-precision values with a plain (x, y) constructor. An owned native instance should be creatable from x and y.

Right now the managed On2fPoint and On2fVector classes only have constructors that take a native pointer, an ownership flag and an owner reference. Code that needs a fresh value has nowhere to get a native object from. ArrayOn2fVector.AppendNew already tries to build a result as new On2fVector(value, 0f), so that call needs a float/float overload. The fix is to declare P/Invoke entry points ON_2fPoint_New and ON_2fVector_New, each taking two floats and returning a pointer to the native struct. The public (x, y) constructors then chain to the pointer constructor with bDoDelete true, which makes the managed object responsible for freeing what it allocates.

I am keeping this the same as the double-precision ON_2dPoint_New and ON_2dVector_New entry points, rather than allocating managed-side memory. Disposal then stays on the existing native delete path. The native wrapper still needs a look to confirm it exports these two symbols. A test should check that the constructed x and y read back correctly and that disposal frees the instance without error.